Two things are missing from views today. First, subscribing to a view's events (Click, DataContextChanged, SourcePropertyChangedEvent, and the list controls' ItemClicked) with a plain lambda only works if the handler file imports the right extension namespace. That is awkward in view code. Handlers should be able to take the value, take it cast to a chosen type, or ignore it, with no import. Second, every view should be able to play sounds directly.

Right now CommonView exposes Click, DataContextChanged and SourcePropertyChangedEvent as bare IObservable<T>, backed by Subject fields. Lambda handlers lean on extension methods. One is a Subscribe<T> on IObservable<object> that casts each value, and it sits next to the Action-without-argument overload. Forgetting the using, or having two extension sets in scope, breaks resolution. I want the overloads to live on the type itself. So I'm adding a small wrapper, ObservableEvent<T>, that implements IObservable<T> and delegates to its source. It carries its own Subscribe(Action<T>), Subscribe<TValue>(Action<TValue>) and Subscribe(Action). Because it still implements IObservable<T>, Rx operators like Select keep working. Once it exists, the untyped cast extension is redundant and I'm dropping it. The no-argument extension stays for other observables.

In CommonView I build DataContextChanged and SourcePropertyChangedEvent once in the constructor, over the existing subjects. Click wraps the protected _Click lazily through a backing field. Subclasses may replace _Click, so the wrapper has to be created after any such assignment; this should be checked. The list controls' ItemClicked must return the wrapper too, over their Select projections.

CommonView also gains IAudioConsumer so any view can Play, FadeOut and query GetCurrentBgm. A test should create a bare CommonView and play a BGM loaded from an asset bundle. It should assert the AudioSource is playing, looping, at the expected volume and clip, and that the view reports it as current. After FadeOut completes, the source should be gone and the current BGM null.